The shared data-access helper misbehaves when it is reused. Preparing a command a second time keeps the parameters from the first call, so later queries fail or run with stale values. The fill methods that return a DataSet or DataTable leave the shared connection open afterwards. Running a caller-supplied command prepares it before it has a usable connection. Creating a command always produces a SQL Server command, even when another provider factory is configured. The helper should be safe to call repeatedly, should not hold connections open after a fill, and should honour the configured provider.

PrepareCommand sets the text and type on the shared CommandBase and then adds the given parameters to whatever the collection already holds. Its doc comment even says so. Because the command is shared, a second call with the same parameter names either throws or sends leftover values. I'll clear CommandBase.Parameters before adding the new ones and reword the comment. Any caller that relied on parameters accumulating across calls would break. I doubt any do, but that needs a look. A test should call PrepareCommand twice with different parameter sets and check that only the second set remains.

In the ExecuteDataSet and DataTable paths, the connection is opened explicitly before DataAdapterBase.Fill. The existing comment notes that Fill leaves a connection in the state it found it. So after a successful fill the shared connection stays open indefinitely. I'll call ConnectionBase.Close() after each fill, before returning. This only covers the success path. What the catch blocks do with the connection still needs checking. In the DataTable overload that takes a DbCommand, cmd.Prepare() runs before cmd.Connection is assigned. Prepare needs a connection, so I'll move it after the assignment. A test should check that the connection state is Closed after each of these methods returns. It should also run the command-taking overload with a fresh command that has no connection.

CreateCommand() news up a System.Data.SqlClient.SqlCommand no matter which factory was configured. That defeats the point of ProviderFactoryBase and mismatches the connections the helper builds. I'll create the command through ProviderFactoryBase.CreateCommand() and fix the doc comment. The CreateCommand(string) overloads probably delegate to this one, which I should confirm. A test with a non-SqlClient factory should check that the returned command's type comes from that factory.